The admin management pages are registered with a theme value that is being replaced by a renamed one, so each needs to point at the new admin theme value. Also, the backup page's form has no submit target, so submitting it doesn't reach the backup action.

Every management action, ManageBackup included, calls Application.Add and passes ThemesType.Admin as the theme. The theme enum is moving to ThemesType.AdminThemes, so each registration has to change to match. I'm renaming it consistently rather than keeping an alias, so there is one name for the admin theme. The same edit is needed in ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageUser, ManageTrash and ManageShortLink. Any other references to the old name probably need a search as well.

The backup Draw method builds a Form with the Lite class and an IsFiles checkbox, but it never sets Form.Action. I'll set it to User.CreateUrl(RunOption, BaseUrl), which routes the post back to this page's base URL with the current run options. A test should check that the rendered backup form posts to that URL and that every admin page still resolves under the admin theme.